The shape class in the binary tree language keeps the handler list for its decorators-initialized event in a private static field named `@__DecoratorsInitialized`. That verbatim-prefixed, double-underscore name clashes with the naming used elsewhere in the project and is awkward to read. The field should get a conventional private name, and nothing the class does should change.

The field is a private static `System.EventHandler` that backs a custom event. The event's add and remove accessors are marked `MethodImplOptions.Synchronized` and combine or remove handlers on the field. The decorators property getter, when `decorators` is null, calls `base.CreateDecorators()`, stores the result, and then raises the field with `this` and `EventArgs.Empty` if it is non-null. The only trouble is the identifier. The `@` verbatim prefix and the leading double underscore suggest a reserved or hidden name, and they look out of place beside the neighbouring static fields `classStyleSet`, `shapeFields` and `decorators`.

I am renaming it to `decoratorsInitialized` at the declaration, in both accessors, and at the null check and invocation in the getter. Because the field is private, callers outside the class cannot reference it. I still need to check that no partial-class fragment in another file uses the old name. The public event name stays the same, and I am leaving the null-check-then-invoke pattern alone so behaviour is identical. A test should subscribe to the event, read the decorators once, and assert the handler fires exactly once on that first initialization.